The HTML method helpers are named OutHtml, OutHtmlEx and OutHtmlList. These names don't match the standard "outer HTML" term or their InnerHtml counterparts. They should be renamed so the names are consistent and easier to find, with behaviour unchanged.

In XMLSTagHtmlMethod the static methods OutHtml, OutHtmlEx and OutHtmlList sit beside InnerHtml, InnerHtmlEx and InnerHtmlList. "Out" is an odd shortening of "Outer," the usual DOM term, so the pairing reads badly and someone searching for outer-HTML handling could miss these methods. The fix is a pure rename to OuterHtml, OuterHtmlEx and OuterHtmlList. Signatures and bodies stay as they are. I considered keeping the old names as forwarding aliases, but the class is not public, so no outside code can depend on them.

The dispatcher that switches on node.MethodCode calls these methods for codes 1, 3 and 12. Those three cases have to point to the new names, and the code numbers stay the same, so existing scripts resolve to the same behaviour. I still need to search the project for any other reference to the old names, including reflection or string lookups. A test only needs to confirm that codes 1, 3 and 12 still produce the same output as before.